The three-step catalog read (products, dead drops, brick packaging) is copied into the wrong-address staging harness, the wrong-address mission service and the small-courtesy mission service. The harness also re-implements the "priciest discovered product" pick inline. These copies can drift apart. Each caller should use one shared definition, with no change in behavior.

TryStage in the wrong-address staging harness checks TryReadProducts, TryReadDeadDrops and TryReadPackaging(Brick) for Ready, chained with short-circuiting ors. The same chain appears in both mission services. The harness then picks its product by taking discovered candidates and ordering them by descending AskingPrice. That differs from the documented ask in Release1MissionSteps, which is the priciest discovered product with ties going to the ordinal-first id so list order never decides. The inline LINQ keeps list order on ties, so the harness can stage a different product than the service would assign.

I'm putting the read into one shared helper that returns false as soon as any read is not Ready. I'm also pointing the harness at Priciest, rather than patching the lambda to add a tie-break that would then need to be kept in sync. The helper's out values are only meaningful when it returns true, and every caller bails out before using them. A test should pin two things. First, a tie on AskingPrice resolves to the ordinal-first id. Second, any single unready read makes the harness report the catalog as unavailable.